Closing the programming form while a read, write or verify is still running leaves the background operation running against a form that is already going away. The Alt+W, Alt+R and Alt+V shortcuts also start operations when no device is connected or one is already in progress. Auto-detect breaks when the found port was not in the list filled at load, because the selection ends up empty. All three cases should behave sensibly.

Today FormProgramming_FormClosing calls backgroundWorker1.CancelAsync() and then goes straight on to saving the start and end addresses to the registry. The form closes whether or not the worker has finished, so a transfer that is still running is left with no form behind it. CancelAsync only raises a flag. The communication object is probably blocked in I/O, so I also call comm.SetStop(true) when comm is non-null, and I set e.Cancel to stop the close for now. Once the worker finishes, the user can close again, or completion code may close the form; that path still needs a look. The key handler calls buttonWrite_Click, buttonRead_Click and buttonVerify_Click with no checks, unlike the buttons, which are probably disabled in those states. I guard each shortcut with comm != null and !backgroundWorker1.IsBusy. Alt+C and the close key are left alone so the user can still cancel.

For port detection, the existing comment already admits that the index becomes -1 when List.PortName is missing from comboBoxPort. I would rather add the port to the list than refuse it, since the device really is there. I then select it by IndexOf as before, and I update the comment to match. Tests should pin down three things. Closing while busy keeps the form open and signals stop. The shortcuts do nothing while busy or disconnected. A detected port that is not in the list becomes the selected item.